The marriage panel's couple page cannot show anything about the bond's level. The server general config exposes the marriage interactions but not the bond level table. Without it, the page cannot show the points needed for the next level, the power score, the required stone or the level's attributes. These need to be readable from the config.

SvrGeneralConfig wraps the server's general config. Its tables are the root's child elements, each table made of the entries of one name. It already has GetMarrydlg for the marriage interactions, which returns the whole marrydlg table. Nothing reads the marrylvl entries yet. The couple page needs one level at a time: the current level, and the next one for its attributes. So a lookup by level number fits better than handing back the whole table. I'll add GetMarryLvl(lvl) and have it call the existing find helper with the "lvl" key, the same way other per-id tables are reached. I'll also mention marrylvl in the class summary.

There are edge cases. The top level has no pt, and asking for level + 1 past the top should probably return null. Callers have to check ContainsKey("pt") and test next for null, so I should confirm how find behaves on a miss. Stone, cnt and att may also be missing on some entries. A test should check that a known level returns its score and att. It should also check that a level past the top yields nothing rather than throwing.